Duplicating an article in the edit view does nothing today, because the duplicate action returns no record. Users want it to open a new, unsaved article that already holds the current article's values, so they only change what differs, such as the reference, and save it as a new record.

Right now GetDuplicate in the generic view model just returns null, so the Duplicate command has no record to work with. The base class already has NewBitem, which puts a fresh Bitem into edition; the view model probably titles that "-- Nouveau --" and saves it as a new record rather than an update. So I keep a reference to the current Bitem, call NewBitem, and copy every writable public property of T except Id into the new one. Reflection fits here because the class is generic over T, and a per-type copy method would mean touching every entity.

The copy leaves out Id so the save inserts a new row and does not overwrite the original. It also skips properties with no public setter. It is a shallow copy: reference-typed properties are shared with the original, which probably needs a look for navigation collections. The test should find A100, duplicate it, and check that the title starts with "Article - -- Nouveau --". It then sets RefArticle to A101, saves, and checks three things: the host's last call is "SendMessage UpdateNew", the Libelle matches A100's, and the Ids differ.